The sonde communication code is cluttered with casts that do nothing, such as wrapping ModBus function codes in a byte cast before passing them to RTUWriteRead, or casting a char or value to int or float just before using it where no conversion is needed. These casts make the request-building code harder to read and suggest conversions that aren't really happening. I'd like them cleaned out of the parameter setup, calibration value and related request code, with the bytes sent to the instrument and the results returned staying exactly as they are now.

In this file, the parameter methods build a request string from the low and high bytes of Setup.Handle plus one more character: either 0 to ask for a count, or a variable or calibration value number. They send it with SondeParent.ModBusKom.RTUWriteRead and check the reply length: 9 for a count, 256 for a record, and 0x07 for the write that sends DataString. Every call passes its function code as a cast literal: (byte)73 for variable setup, (byte)75 for calibration values and (byte)76 for the write. The casts don't change anything. They are just noise that makes the reader wonder whether some narrowing matters here.

RTUWriteRead's first parameter is probably a byte. C# implicitly converts an int constant to byte when the value fits, and 73, 75 and 76 all fit, so the bare literals compile to the same call. The other call sites I'm cleaning up in the same pass, for codes 70 and 72, rely on the same rule. Code 68 is already written without a cast, which tells me the uncast form is accepted by whatever RTUWriteRead's signature is.

One case needs care. If RTUWriteRead has overloads, for example one taking int and one taking byte, removing the cast would switch which overload is chosen. That would quietly change the frame being sent. I still need to check the ModBusKom class for overloads before relying on this. If there is only the one signature, the edit only affects how the code reads.

The same reasoning applies to the casts elsewhere. Comparing a char with 0 already promotes it to int, so (int)s[...] == 0 adds nothing. Indexing an array with a byte such as PasswordNr is also fine without a cast. In the progress calculation, percent/100.0 already divides in double, and the (float) cast was only there to widen percent before that double division. Math.Round accepts a float argument directly because float widens to double. The assignment to AsLongInt from value needs no cast, provided the Circltr property's value is already an int or narrower; I should confirm that type. In each of these spots I'm keeping any cast that actually narrows a value, such as the (byte) on Math.Round in the progress code and the (float) on the AsSingle assignment.

The project building cleanly is the main check. Beyond that, a test should confirm that the outgoing frames for function codes 73, 75 and 76 are byte-for-byte the same as before, for both a count request and an indexed request. It should also confirm that the reply-length checks still produce the same results. For the password parsing, a slot whose first byte is NUL should still come back as an empty string, and a name shorter than 9 characters should stop at its first NUL.